The character select screen relies on hard-coded numbers to stand for particular characters. It assumes Jack is index 0 and that the "no character" entry is 4, with comments noting that these must match eCharacterOptions. If that enum is ever reordered or extended, Jack could lose his always-available status, and swiping could land on the empty option. The screen should keep working correctly however the character options are defined.

Right now CharacterSelect hard-codes enum values in four places. The setup code forces m_Characters[0] to be interactable because "index 0 is Jack". OnDragRight and OnDragLeft each declare a local none = 4 and skip that index while cycling with Mathf.Repeat over the count from System.Enum.GetNames. SelectButtonPressed lets the player through when (int)m_currentCharacter == 0. All of these hold only as long as eCharacterOptions keeps its current order. Nothing ties the literals to the enum except comments.

I'll refer to eCharacterOptions.JACK and eCharacterOptions.NONE directly. For the array index and the drag comparisons I cast to int. In SelectButtonPressed I compare the enum values themselves, which reads more naturally than casting m_currentCharacter. I'm not adding a shared constant or a helper for the skip logic. The enum already names these values, so a second name would just be another thing to keep in sync. The two drag methods keep their separate structure, and only the literal goes. The wrap-around still uses Mathf.Repeat with numElements, and the skip over NONE still moves one step further in the same direction. One caveat: if NONE ever sat next to another value that also needs skipping, a single extra step wouldn't be enough. That behaviour is unchanged. This fits the same cleanup going on elsewhere, such as SoundManager using DEFAULT_PITCH, Craner using DROPTIME and Track using Color.red/green.

A test should check three things. Swiping left and right from every character never stops on NONE and wraps around at both ends. Jack's toggle is interactable while the others are locked. Pressing select on Jack works when m_bCharactersUnlocked is false.